The TransverseMercator projection has two convenience wrappers, GetProjectedCoordinates and GetGeographicCoordinates, that duplicate Forward and Inverse but take and return coordinates in a different order. That invites latitude/longitude mix-ups. The class should offer one clear, consistent way to project and unproject.

Right now TransverseMercator has Forward(longitude, latitude), which returns {x, y}, and Inverse(x, y, out lon, out lat). On top of those sit two wrappers. GetProjectedCoordinates takes latitude first and swaps the arguments before calling Forward. GetGeographicCoordinates calls Inverse but returns {lat, lon}, which reverses the order Inverse gives through its out parameters. So the same class uses two argument orders, and a caller who mixes them up transposes coordinates without any error. The dummy-grid helper FromDummy already calls Forward directly, and it is also going away, so I'm dropping both wrappers rather than fixing their order.

Before deleting them I need to search the project for any remaining callers of GetProjectedCoordinates or GetGeographicCoordinates and move each one to Forward or Inverse with the arguments reordered. A test should check that Forward followed by Inverse returns the original longitude and latitude, including near the central meridian.